The stock catalogue calls a loader for the stock list that ships with the program, but nothing fills the catalogue from that file yet. As a result, names and markets for codes are missing. It should read the bundled list of code, name and market, so that stocks can be looked up by market plus code.

The initialiser creates `data` as a new `Dictionary<string, StockInfo>` and then calls `loadLocalData()` before `loadRemoteData()`. The local half still needs its body. The bundled file is stocks.txt in `AppDomain.CurrentDomain.BaseDirectory`, with one stock per comma-separated line in the order code, name, market. I key each entry as market followed by code, the same form the quote puller builds from `target.market + target.code`. That way sh600000 and a same-numbered code on another market do not collide.

I only take lines that split into exactly three fields. Blank lines and names that contain a comma are skipped instead of throwing. Later duplicates overwrite earlier ones through the indexer, which is probably also how the remote data should override local data. A missing file will still throw from `File.ReadAllLines`, and whether the caller tolerates that needs a look. A test should check that a well-formed line becomes a `StockInfo` under the market-plus-code key and that malformed lines are ignored.